Password recovery breaks for accounts whose email address contains an apostrophe, such as o'neil@example.org. Such a user cannot start the reset or finish it. Separately, if the user types the mailed code after filling in both password fields, the form never becomes ready to submit. Users with these addresses, or who fill the form in that order, should still be able to reset their password and then sign in with the new one.

The view model builds both recovery requests by concatenating raw strings into a single-quoted, JSON-like body. The start request is "Email:'" + Email + "'", and the recovery request puts email, upper-cased token and newPassword inside single quotes. An apostrophe in the email ends the quoted value early, so the body is malformed and the request probably fails. A backslash in any field would cause similar trouble. Switching the whole body to a proper serializer is the cleaner option. The quoting style is probably relied on by ServiceConnect and the endpoints, though, so I'd rather keep it. I'll add a small helper that doubles backslashes and turns ' into \u0027, and run Email, Token.ToUpper() and Password through it.

The other problem is in the Token setter. It only calls SetProperty and never recomputes ValidatedForm. When the code is typed last, the form stays invalid. The setter should also run ValidateFormData, the same way the other fields presumably do.

The test creates an account with an apostrophe address and waits until a new code arrives that differs from the activation code. It then sets both passwords, types the code into TokenEditor1 last, and executes ForgotValidateCommand. It checks that the popup shows the ForgotPassword_1 text and that signing in with the new password succeeds.